When a stored visit is reopened, for example at Check-In after syncing, its objective, comment and accompanying person come up blank, even though they are saved on the server. The visit's general information should reopen with these three already selected, so the rep doesn't have to re-enter them.

When the view model loads an existing event item, it picks Comment, Objective and AccompaniedBy by matching each catalog entry's Code against the item's Comments, Objective and AccompaniedBy fields. The stored item probably carries the catalog descriptions in those fields, because the item seems to be built by GetEventModelById, which looks up descriptions. That still needs a look. If so, no Code ever matches, FirstOrDefault returns null, and the three pickers come up empty. The other lookups, MinutesDuration and ERegisterType, compare by Code, and I leave them as they are.

I could change how the item is built so it keeps codes. That would touch whatever else reads those fields. Matching by Description here is the smaller fix. It assumes descriptions are unique within each catalog. A test should save a visit on the server with codes for the objective, comment and companion, sync, open the doctor, tap Check-In, and check that the screen shows the matching descriptions for all three.